The chat window no longer lines up with the updated `Chat_Item.SetItem` and `TimeManager.GetRemainingTime` signatures, which now expect a second argument. Other screens are being brought in line the same way. Chat should build again and behave exactly as before. That means messages still appear normally, and the continuous-chat block alarm still reports the remaining block time.

`ChatUI` currently calls `Item.SetItem(Info)` when it fills a `Chat_Item`. It also calls `TimeManager.Instance.GetRemainingTime(TimerType.CHATTING_BLOCK)` to build the `eChatting_Alram_ContinousChat` alarm. Both calls pass only one argument, so they depend on single-argument forms. The sweep across the project is probably making these parameters required. The `Dungeon_Daily` and `Dungeon_Equip` `GetUserData` calls gain an explicit `0`, and the mailbox dialogs switch from `isWarning` to `isTwoBtn`.

I could put optional defaults back on the callee methods instead. But the rest of the sweep passes explicit values at each call site, so I'll do the same here. That keeps every caller's intent visible.

For `SetItem` I pass `false`, and for `GetRemainingTime` I pass `0`. Both are meant to keep current behaviour. What the `SetItem` flag controls is unclear to me from the call site, so I still need to read `Chat_Item` and confirm `false` matches what chat rows did before. For the timer, I need to check whether the second argument is a fallback for when no `CHATTING_BLOCK` timer is running, or something else like an index. If it is a fallback, a missing timer would show 0 in the message.

A test should check two things. Normal and alarm chat entries must render unchanged. The continuous-chat alarm must still show the real remaining block time.